When an icon component's star list is serialized as an empty array, which is how Unity stores "no stars", the component never finds the rank-level stars under its quality frame. Items with a rank then show no stars. An empty array should be treated the same as a missing one, so the stars are found and shown correctly.

The component looks up m_ranklv from the quality object's child named by _RANKLV only when m_ranklv is null. Unity's serializer rarely leaves an array field null, though. A prefab with nothing assigned gets an empty array, so the lookup is skipped and m_ranklv stays empty. SetIconData then guards on null only and loops over zero entries. Either way no stars get turned on or off. I'll make the lookup condition treat null or zero length alike, and make the SetIconData guard require a non-empty array. The loop itself is unchanged. I prefer this to forcing null in the inspector, because prefabs already saved with empty arrays would stay broken.

A test should cover two cases. First, a component with no ranklv child and an empty array must still run SetIconData without error. Second, a component with an empty array and a ranklv grid holding two sprites, given rank 1, should end up with the first star on and the second off.